The form's generated layout code still builds its six Gantt bar style items from the UI library's GanttBarStyleItem. That bar style type now belongs to the DashBoard application itself. The form's initialization should create DashBoard's own bar style items, so the form compiles and the designer keeps opening it against the type the application actually uses. How the bar styles look and behave should not change.

InitializeComponent declares ganttBarStyleItem1 through ganttBarStyleItem6 as locals. Each is typed and constructed with the fully qualified name MelnoTia.LiveProject.UI.GanttBarStyleItem. Because the designer writes full names, adding a using directive would change nothing. If GanttBarStyleItem now lives in the DashBoard namespace, as it probably does with this change, these lines either reference a type the Gantt control no longer accepts or stop compiling. The simplest fix that stays in designer style is to rewrite each declaration and constructor call to DashBoard.GanttBarStyleItem. I keep the variable names and the order, so the property assignments and collection adds further down still bind to the same locals. I could reopen the form in the designer and let it regenerate the code, but that tends to churn unrelated lines. A targeted edit keeps the change small.

Other designer files, and any resx or serialized settings that name the old type, still need a search for MelnoTia.LiveProject.UI.GanttBarStyleItem. So does the Gantt control's style collection property, which has to accept the DashBoard type. A leftover old type in the UI library would probably make unqualified references ambiguous wherever both namespaces are imported. A test should build the project, construct this form, and check that the Gantt control holds six bar style items of the DashBoard type with the same properties as before.